Local push notifications never fire. Both the recurring daily reminders and the offer reminder build their notification data (title, message, id) but never hand it to the notification system. They should actually be scheduled at their intended times so players receive reminders again.

In SDKIntialisation the daily-reminder loop fills a pushNotificationData with an empty title, the message text and a pnid of num + i, then advances dateTime by a day. It never passes that object anywhere, so nothing is scheduled. The offer block has the same gap: it sets message and pnid = iOfferPushNoteId and stops. I'll call RGPushNotification.ScheduleLocalNotification right after each object is filled. It takes a delay in milliseconds, so I'll convert each trigger time into a delay from now rather than pass an absolute time.

For the daily case the delay is dateTime minus Globals.GetDateTime(), as TotalMilliseconds cast to long. If dateTime is already past, the delay is negative. How the plugin handles that still needs a look. For the offer, iOfferPushNoteTimeInMins * 60000L keeps the math in long so it can't overflow. A test should check the ids and delays passed for each day and for the offer.